Color averaging and the per-pixel luminance conversion read the image buffer wrongly unless it is 24-bit BGR with a width that happens to fit the hard-coded row padding. With 32-bit frames or other widths, pixels are read from the wrong offsets, which gives skewed color sums and a garbled intensity image. Both calculations should follow the image's real pixel size and row layout.

Both routines index the pixel buffer as if every pixel were 3 bytes and every row were 3 * width + width % 4 bytes long. That formula does not match the buffer. The comment in the luminance routine says the buffer is filled with an unpadded stride of width * bytesPerPixel. The formula is correct padding for 24bpp rows, since width % 4 is the number of bytes needed to reach a 4-byte boundary, but this buffer has no padding. So for a 32bpp source, or any width where the extra bytes are not zero, each row after the first drifts. The x * 3 offset also walks into the alpha byte of each 4-byte pixel.

Rather than fixing the padding arithmetic, I'll use the same `stride` that fills the buffer. In the luminance routine the comment confirms it is width * bytesPerPixel. In the color-sum routine I assume there is a matching `stride` in scope, but I still need to check how it is computed. I'll also derive the per-pixel step from src.Format.BitsPerPixel, rounded up to whole bytes. The reads at index, index + 1 and index + 2 still assume BGR order within each pixel, and I'll reword the comment to say that. A test should use 24bpp and 32bpp images at widths that are not multiples of 4, with known solid colors. It should check that the sums and the luminance values match the expected per-pixel results, and that the last row is read at the right offset.